The pressure-vessel (YLRQ) welding tests cover creating a seam and analysing it, but nothing covers what happens next. Nothing checks that a seam's testing method and welding method can be set on the welding-method page. Nothing checks that the seam can then be picked onto a daily weld report with its welders and saved. A regression anywhere in that chain would go unnoticed. I want an end-to-end test in which a new seam gets its method and lands on a saved report. The welder must be recorded against the seam, and the report must appear in the report list dated today.

The test class already has helpers for building a vessel project (NewVesselProject), saving a seam through WeldingManagementEdit.aspx (SaveSeam), and driving postbacks with Admin.Click and Admin.RowIndexOf. The existing test stops once the seam shows up after clicking BtnAnalyse. The next stage of the workflow has no coverage at all: assigning a welding method and a non-destructive testing method on WeldingMethod.aspx, then recording the weld on a daily report through WeldReportEdit.aspx.

The reference data those pages need has to exist, and each run should own its own rows so tests don't collide. I'll insert a PV_TestMethod row (code RT), an HJGL_BS_WeldMethod row (GTAW), and an HJGL_BS_Welder whose code derives from the unique seam code. I'll also link that welder to the project in Project_Welder, since the report picker probably filters welders by project. Opening default.aspx with menuModule=5 and the projectId comes before the YLRQ pages. The pages probably read the current project from session rather than from the query string, though that still needs a look.

On WeldingMethod.aspx I locate the seam's row index and post grid editor values for columns 1 and 3 under Grid1's naming. I then assert in SQL that PV_ManagementMethod now carries NdtCode RT for that seam. Checking the database rather than the page text pins down that the save actually persisted.

The report step is the awkward part. The item picker, WeldReportItemEdit.aspx, opens in a window and normally hands its selection back through a hidden field. Clicking checkboxes in that window isn't practical, so I open the picker only to assert the seam is offered. I take that strList format from how the page is opened, and it may need checking. I then simulate the window close by posting Window1 with "Close$" and filling hdItemsString as weldingId|welder|welder, which I take to be the backing and cover welders. This exercises the real close handler that rebuilds the grid, instead of writing report rows directly into the database, which would skip the code I want covered. After that I save with drpUnit set to the builder unit and ddlTabler set to the gly admin account's user id. I expect the "提交成功" script message, and CoverWelderId on the seam to be my welder once DReportID is set. I'm not certain the page writes CoverWelderId to PV_WeldInformation rather than some report-item table; the assertion will settle it.

I'm putting this flow in a helper, WeldOnReport, that returns the weldingId. Later tests can then chain from a welded seam into the next stage of the workflow, such as commission confirmation, which the test name anticipates. The first test using it builds the project and seam and runs the helper. It then opens WeldReport.aspx and asserts that today's date in yyyy-MM-dd form appears. The report date probably defaults to today. Running around midnight could flake, but that is acceptable.

Edge cases include the seam row not being found, which the assert handles with the page text as the message, and Admin.Sql returning null for the lookups, which the casts assume won't happen. No production code changes; everything lives in this test class.